The platform checks in the game code use names like "Dorbetor", "Dorbetor or Atlanta" and "Dorbetor or Cymerio". It is unclear which builds these mean, and they do not match the Sega naming used elsewhere, for example the "segacard" comment in the credit-balance code. Anyone reading the daily bonus, lobby, piggy bank or reel-sound logic has to work out which platform each branch targets. I want every Sega-specific branch, including the bonus and pinata handling, to name the Sega platform plainly and consistently. Each build must keep the same behaviour it has today.

In Bonus, several behaviours sit behind GameSettings.instance._isDorbetorOrAtlanta. These are registering the tuning-data and data-loaded callbacks at startup, caching the collect end time from TuningData and PersistedData, working out the lock state and _unlockLevel, updating the timer text live when the bonus stops being ready, the pinata click that does nothing unless the bonus is ready when the footprint has no hourlyBonusWindow, and the tooltip and lock animation on a locked click. UiManager also unloads pinata assets on _isDorbetor alone. The logic is fine. The problem is the names: they do not say which platform they mean, so every site has to be decoded by the reader.

I will rename the flags on GameSettings and update every use site to the Sega naming. In Bonus this is a pure rename, and each condition keeps its exact shape, including the hourlyBonusWindow.IsEmpty() conjunction. I am not folding these checks into a helper or moving them into the footprint. A one-to-one rename is easy to review and keeps the risk of changing which builds take which branch low. The same rename goes through MachineSymbolTutorial, ClueBonusGame, CreditBalance, LightsWheelSelection, OptionsScreen, SlotMachineModel, IAPPackage, PiggyBankWindow, UILobby, TournamentSlotUi and UiManager, plus any other users the compiler reports.

The risky part is the "Dorbetor or Cymerio" check in DebugPage and ReelSpinInfo, which I am collapsing into the same Sega-or-Atlanta check. That only keeps behaviour the same if Cymerio and Atlanta cover the same builds, so I need to confirm that in GameSettings first. DebugPage's branch is empty, but ReelSpinInfo decides whether the scatter-land and bonus-land sounds play normally. A test should check that, for each platform configuration, the renamed flags are true for exactly the same builds as the old ones. It should cover the reel scatter and bonus sound path in particular, and the pinata unload that now keys off the Sega-only flag.